The XML doc comments on the custom controls in AppSopralluoghi.Views, EntryNumericOnlyView among them, are written in Italian. The rest of the codebase and its readers work in English, so these summaries should be in English, with their meaning unchanged.

The summary on EntryNumericOnlyView says, in Italian, that the entry accepts only digits, a leading minus and a single "," or "." separator, with at most DecimalPlaces decimals. It says the keyboard comes from EntryNumericOnlyRenderer on Android, and that MinMaxValidatorBehavior reads and writes MinValue, MaxValue and IsValid. My job is a faithful translation, not a rewrite. Every identifier stays exactly as it is, and the facts stay the same: the separator rule, the DecimalPlaces limit, the renderer named for Android and the behavior's role. I keep the line breaks close to the current shape so the comment keeps its layout.

The same work applies to the sibling views in this namespace: EntryKeybNoSuggestionsView, EntryNumericIntegerOnlyView, EditorKeybNoSuggestionsView, SKCanvasTappableView and FloatingActionButtonView, including its ColorRipple property comment. The other controls probably need a look too. Only comments change, so behaviour does not. A build is the only check needed, to make sure no XML doc tags got broken.